Two problems in the nursing order form. First, editing a saved spare address sends the patient's gender as whatever text was typed, while adding an address sends 1 or 2. An edited address can therefore come back with a gender the list cannot read. Editing should accept only 男 or 女, the same as adding, and should store it the same way. Second, when the server refuses to create an order, the app still moves on to payment. It should keep the form open and tell the user the order failed.

In EditySpareAddress, the method checks that the basic fields are filled in, adds them to the shared wWWForm, and then posts PGenderInputField.text as "psex". Its own summary admits the odd part: unlike adding, the gender goes out as typed text rather than 1 or 2. SelectAddress.GetInitInfo maps only "1" and "2" to 男 and 女. So an edited row can show whatever an earlier row left behind. I will reject any gender that is not exactly 男 or 女 with "请填写正确信息", the same message adding uses. That check has to run before the shared form gets any fields, so a rejected attempt leaves nothing half-filled. Then I send 1 for 男 and 2 for 女. The list side needs a matching change so that an unknown value is kept as it is instead of being inherited. I'll also update the summary comment.

The order callback parses the reply and reads jsondataType["data"] straight into homeManager.oid, then pushes PayPanel. An error reply, or one with no data, either throws or sends the user to pay for an order that doesn't exist. I'll guard with Facade.ISReturnValue plus a ContainsKey/null check on "data", show "创建订单失败", and return, which leaves the form on top.

For tests: on edit, typing "男性" should raise the toast and block the save; typing "男" should then save. For orders, end the session by resetting the password elsewhere, tap pay, and expect the toast while NursingOrderDetailsPanel stays on top.